The PDF preview dialog does not reliably bring back the paper size used last time. It should reopen on that paper when the paper is still in the list, and fall back to Letter otherwise. Separately, dragging the margin lines in the preview gives wrong right and bottom margins under Mono. Both make the saved or e-mailed PDF come out on a different page layout than the user chose.

At start-up the dialog assigns PrintManagerPrefs.LastUsedPDFPaperSize to comboBox1.SelectedItem. That stored PaperSize is probably not the same object as any entry in the list, so the assignment likely selects nothing. The check that follows tests SelectedText against "", but SelectedText is the highlighted edit text, not the item's name, so it does not tell whether a paper was selected. I'll look the paper up by name with FindStringExact on PaperName, put the result in SelectedIndex, and fall back to pSize1 when the index is -1. A stored name that is not in the list, such as a placeholder written by a prefs reset, then lands on Letter.

In the margin-drag handler, Right and Bottom are derived from DefaultPageSettings.Bounds minus the dragged positions divided by prevBoxScale. Under Mono, Bounds leaves the margins out, so setting Left and Top first changes Bounds before Right and Bottom are computed from it. That skews both values. Reordering so that Right and Bottom are set first keeps all four margins relative to the bounds the lines were drawn in, and costs nothing on other runtimes. Tests should check that the combo reselects a known paper by name, that an unknown name falls back to Letter, and, if practical, that the margins after a drag match the dragged positions.